The popup view models under Assets.ViewModel.Base.Popups still spell out the user context as Model.Base.Gameplay.UserReadContext. That type now lives at Model.Gameplay.UserReadContext. These overrides need to match the current location so the view model layer compiles against the relocated gameplay model.

This popup's Subscribe and Refresh overrides take the user context by its qualified name, Model.Base.Gameplay.UserReadContext. Subscribe enables the subscriber on user.Alliance.City.OnChanged. Refresh checks whether user.Alliance.City is null. Neither body needs to change, only the parameter type. The base class and the other popups are moving to Model.Gameplay.UserReadContext, so this override signature has to follow. If it doesn't, it won't match the base method, or it will point at a type that no longer lives there. I keep the partial qualification instead of adding a using directive. Model.Gameplay resolves relative to the enclosing Assets namespace, and the sibling files keep the same style, so this stays consistent and small.

Other files move Resources and helper signatures over the same way. They also drop using directives for Model.Base.Gameplay sub-namespaces that they probably no longer need. A build of the view model layer is the real check. Beyond that, a test should confirm that Refresh still handles a null Alliance.City and that Subscribe still reacts to city changes.